When a disco party ends, the hummer's own model should be visible again. The current disco party test only checks that the party starts and that the disco layer goes away afterwards. Nothing ensures the hummer reappears, so a hidden model after the party would go unnoticed.

The test DiscoPartyStartsAndEnds pays for the party in coins and checks that it starts with its layer. It then runs until hummer.DiscoStarted() turns false, allowing up to (hummer.duration + 2) * 30 frames. After two more frames it asserts that no DiscoLayer object remains. The party probably hides the hummer's child named "Model" while it is running. The end of the party has to undo that, and the test does not check it today.

I want the post-party check to also require that hummer.transform.Find("Model").gameObject is active. Checking activeSelf and not activeInHierarchy ties the assertion to the model's own flag rather than to its parents. The check belongs after the two extra frames, next to the DiscoLayer assertion, so that any cleanup deferred by a frame has already run. If the child is not named "Model", Find returns null and the test fails loudly. I'll update the summary comment to mention this too. No production code changes in this file.